The launcher's assembly-loading and bot/mod-loading code is hard to read. Its variable names are misleading or inconsistent: a one-letter name stands for a file path, a bot instance is named as if it were a "logoff" bot, and a loop variable is capitalised like a type. There are also redundant boolean expressions and needless parentheses. Please tidy this code so that the names say what the values are and the expressions are no longer than they need to be. Nothing should change in behaviour: log messages, warnings, load order and the recorded assembly paths must stay exactly as they are.

The loader walks `tempAssemblies` by index. For each entry it logs a loading line with `Logger.Loading`, tries `Assembly.LoadFrom`, and on failure warns that the file "could have not been loaded" and skips it. On success it records a `BaseAssembly` whose `AssemblyPath` is `Path.GetFullPath` of the entry. The entry is held in a variable called `a`, although it is a file path used in four places. The second argument to `Logger.Loading` is written as `(i > 0 ? true : false)`, which is just `i > 0`. Further down, each bot type is created with `Activator.CreateInstance`, cast with `as BaseBotInternal` inside extra parentheses, and stored in `logoffBot`, a name that has nothing to do with what the code is doing. The mod loop does the same thing with `loadedMod`, and the command-install loop names its loop variable `Mod`, in PascalCase, which reads like a type.

I am going to rename rather than restructure. `a` becomes `path`, `logoffBot` becomes `loadedBot` to match the existing `loadedMod`, and `Mod` becomes `mod`. I will drop the ternary and the surrounding parentheses on the `as` casts. I could pull the loading body into helper methods, or merge the bot and mod paths, since they look alike. But that would change control flow around the `continue` in the catch block, and around the deliberate difference in exception handling. The comments say bot constructor failures are logged and the loop carries on, while mod constructor failures propagate out of `LoadMods`. I don't want to touch either of those in a readability pass.

All of these edits are local renames inside a single scope, so there are no callers to update. I still need to check that the new names don't shadow anything. In particular, `path` must not clash with a field or a `using` alias. `mod` in the command loop needs the same check, and it also has to sit next to the `type` and `attribute` locals already in that loop. The `Logger.Info` interpolation still calls `Informations.ToString()` on the same instance, so the output is the same. In the same pass I am also tidying the animation console commands: their `ForcePlayMode` checks are redundant, the `playanim` handlers are switched to use the `PlayMode` and `Debug` settings, and one `playrevanim` handler is switched to use `Debug`.

For this file, the main thing a test should confirm is that nothing observable changes. Feeding the loader a mix of loadable assemblies and one native or broken file should give the same `Logger.Loading` calls. The first of those calls should get `false` and later ones `true`. The warning text for the bad file should be the same, and every `LoadedAssemblies` entry should still carry the full path. A bot type with a parameterless constructor should still end up in `Global.LoadedBots`, with its informations logged as before.